The fill-type and period-type classes (pmOrderFillType and PeriodType) act like enums with exactly one shared instance per value, yet they carry their own value-comparison and hashing logic. That logic is redundant and can disagree with what the types really mean. Equality for these types should simply mean "the same instance", and `=`, `<>`, Equals and hashing should all agree. Comparisons against Nothing must keep working as they do today.

Today both classes overload `=` with a Nothing check and then compare `mValue`. `<>` negates that. They also override Equals and GetHashCode to follow `mValue`. Since each value is meant to exist as a single instance, all of that is extra machinery for what is really identity. It also hides one fault: a second instance with the same `mValue` would quietly compare equal instead of being caught. I'll make `=` return `a Is b` and `<>` return `a IsNot b`, and drop the Equals and GetHashCode overrides so the Object defaults apply. Then the operators, Equals and hashing all mean identity and can't drift apart. I'll add a short doc comment stating the one-instance rule. I'm not making Equals reference-based while keeping a value hash, because that pairing is pointless and easy to get wrong.

`Is` already covers Nothing. Nothing = Nothing is still True, and Nothing against a real value is still False, so the old guard isn't needed. The real risk is any path that builds new instances instead of reusing the shared ones, such as deserialization, parsing or a public constructor. Those would now compare unequal, so I still need to check how instances get created. Tests should cover these cases: each shared value equals itself, distinct values are unequal, both Nothing cases behave as before, and Equals and dictionary lookups agree with `=`.